The setup round-trip test blocks a thread for up to a minute. It waits synchronously on each host process's first output line. It should wait without blocking and still fail cleanly if the host never answers, so the test suite stays responsive and avoids thread-pool starvation or deadlocks.

For each action, the test starts SbaHost.exe and begins reading the first line of its standard output with ReadLineAsync. It then calls opened.Wait(60000), which ties up a thread until the line arrives or the minute runs out. After that it kills the host, asserts that an answer came, and reads opened.Result. Wait and Result are sync-over-async. Under xUnit, which probably runs tests in parallel and may use a synchronization context, this can starve threads or deadlock.

My plan is to make the test method async Task and keep the same 60000 ms limit. I'll race the read against the timeout with Task.WhenAny(opened, Task.Delay(60000)) and treat it as answered only if the winner is opened. That keeps the Assert.True(answered) failure path when the host hangs. The host is still killed before the asserts, so a timeout doesn't leave it running. Once answered is true, awaiting opened is fine for the equality check. The file will need System.Threading.Tasks in scope, which it probably already has, since it uses Task<string>.